A ragdoll dancer that has fallen down never gets up again on its own. Nothing in the game triggers the recovery, so once it has collapsed it stays collapsed even when a song starts playing. The dancer should wait until its appearance is over, then get up, hand control back to its animator, and dance to the music like the other dancers. Its dance speed should follow the song. A lifeless ragdoll on stage while music plays looks broken.

At present, ActDancer's StartDancer coroutine waits while the Appearance component stays enabled and then just finishes. It never asks a ragdoll dancer to get up. The existing test has to flip `ragdoll.ragdolled = false` by hand and then checks that the animator's `triggerGetUpFromBelly` bool is set, and its comment says plainly that nothing in the game asks for this yet. The fix is to set `getupTime = Time.time` once the wait on Appearance ends, still inside the ragdoll-helper branch. I'm relying on the ragdoll helper to probably start its get-up blend from that timestamp; I still need to confirm how it reads `getupTime`. Doing it in StartDancer ties getting up to the point where the appearance is done, which is exactly the moment we want. A separate trigger would have to duplicate that wait.

The test should drive this the way a user would, by playing a real song, not by poking the flag. Several tests already load and play a file through PlayManager with the same four lines, so I'll move that into a shared `InProcess.PlaySong` and use it from the equalizer test and the dance-speed test too.

The test should pin down the full sequence. It writes a loud mp3 and plays it, then steps frames until the Animator is enabled, with a bounded loop so a regression fails the test rather than hanging it. At that point Appearance must be disabled. One frame later the hips rigidbody must be kinematic and the state must be GetUpFromBelly. After a couple of seconds the state must be Dance, and it must still be Dance a few seconds after that. `ragdolled` must be false, `animator.speed * danceSpeed` must exceed 0.5 so the dancer is actually following the loud song, and there must be no exceptions.